The IO-trace client's interface listing always comes back empty. It calls the server's Ace-GetUsedInterfaceThumbs, but nothing from the reply reaches the caller. It should return the server's interfaces, including the LAN one with its agent name, so tracing can show which interfaces are in use.

Right now the method calls apiService.CallAsync("Ace-GetUsedInterfaceThumbs", null, ...) and passes an empty success callback, so interfaceList is never filled and the caller gets an empty collection back. The server probably does answer correctly and the data is just dropped. To fix it, the body callback reads the "InterfaceThumbs" property as a MetaList and converts it to IEnumerable of ConnectionExpert.DataContracts.RawInterfaceModel, then appends that to interfaceList. GetPropertyValue and ConvertTo appear to live in ConnectionExpert.Framework.Internal, so that namespace needs a using. I fully qualify RawInterfaceModel because a type with the same simple name may be visible in this namespace. Whether it actually is still needs a look.

The error callback stays empty, which means a failed call still yields an empty list. A test should call GetInterfaces() on DefaultApiServiceClient against the running server fixture, pick the entry whose VisaAddress is "TCPIP0", and assert that its AgentName equals ServerFixture.LanAgent. That proves the fields survive conversion and are not just default values.